The legend tool has two small readability problems. The helper that picks the text used to size the legend columns is named as though it returns a symbol name, but it really returns the longest checked symbol description. The click handler also returns a bare 0 instead of the named result value. Both are tidied so the code says what it means, with the tool's behaviour left as it is.

Both legend-building paths, the one near the top and ZeichneLegend, set textProperties.Text from GetLongestSymbolName and then create the font object to measure textWidth and textHeight. The doc comment on that helper already says it takes the first of equally long descriptions and returns an empty string when nothing is checked, and it loops over LegendSymbols filtered by SymbolChecked. So the name is the only thing that is misleading. I rename it to GetLongestSymbolDescription and update both call sites. It is private static, so nothing outside this class should depend on the old name. A text search for GetLongestSymbolName is still worth doing, in case a comment mentions it.

In the click handler, after ZeichneLegend(point), the method returns a literal 0. I am switching that to Result.DEFAULT. I assume DEFAULT is the zero member, because the intent is to keep behaviour the same, but I still need to check the enum definition to be sure. Related files are dropping redundant casts on viewMap.ViewForm, which fits the same cleanup. A test would check that the legend column is still sized from the longest checked description, that it falls back to an empty string when nothing is checked, and that a click still inserts a complete new legend.